The tile-scatter animation in WordTileObject carries clutter: an explicit float cast on an integer random offset that the compiler already widens, and a one-use local holding the random scale target. The code reads noisier than it needs to and may trip redundant-cast analysis. It should read more simply, with the animation behaving exactly as it does today.

At present the horizontal drift vector adds `(float)UnityEngine.Random.Range(-400, 400)` to a float expression. That integer overload returns an int, which C# converts implicitly when it is added to the float from `base.transform.position.x - epicenterWorldSpace.x`, so the cast does nothing. The scale tween first stores `UnityEngine.Random.Range(1.1f, 1.5f)` in a local named `to`, which is then used once in `new TweenConfig().scale(to, false)`. I plan to drop the cast and inline the random call straight into `scale`. The same tidy-up probably belongs in other spots of this kind, such as the `(GameObject)` cast on `GameObject.Instantiate` in the object pool and the `(float)` on the int score passed to `Mathf.Lerp`, so this file follows the same convention.

The main risk is changing the random sequence or its values. Dropping the cast leaves the integer overload in use, so the offset range is the same. Inlining the scale draw keeps it after the alpha tween call and the earlier rotation draw, and it still runs before `Go.to` is entered, so the order of Random calls does not change. `timeRequired` and the tween durations stay as they are. Nothing needs a new test. It is enough to check that the file compiles cleanly and that a scatter with a fixed seed gives the same drift, spin and scale as before.